Double-clicking a row in the product grid opens the product editor through its own copy of the edit button's checks and dialog setup. The two paths can drift apart. Double-click should behave exactly like the edit button, including refusing the new-row line.

Today ProductGridView_CellContentDoubleClick repeats the edit button's work. It checks that CurrentRow exists and that its AAB002 cell is neither null nor empty, and shows "请选择要一条记录！" if not. Otherwise it builds an EditProduct from that value, centres it on screen and shows it as a dialog. The handler's comment already says it refuses the new-row line "as the edit button refuses it", so the two are meant to match. Keeping two copies means any later change to the button, such as refreshing the grid after the dialog closes, has to be made twice.

Rather than moving the shared logic into a new helper, I'll have the double-click handler call but_Update_Click(sender, e) directly. DataGridViewCellEventArgs should pass as the EventArgs parameter. I still need to check that but_Update_Click reads CurrentRow and AAB002 and does not depend on sender being the button, since sender will be the grid here. The customer form's CustomDataGrid_CellContentDoubleClick gets the same treatment through its own but_Update_Click. Tests should cover two cases. Double-clicking the new-row line shows the message and opens nothing. Double-clicking any column of a filled row opens that row's product, the same as pressing the edit button.